The wave-track scrollbar appears whenever the zoom factor exceeds 1, even in show modes whose list is not spread across time, such as modes 1 and 3. Those views get a scrollbar that does nothing useful. The scrollbar should appear only where scrolling applies.

Right now sbWaveTrack.Visible is true when factor > 1, or when showMode is 4 or 5. So for any other show mode, a zoom factor above 1 shows the scrollbar. The comment I want to leave ties this to ChangeListShowMode. My understanding there is that only the wave list modes 0 and 2 get spread by the factor, and the multi-section modes 4 and 5 always scroll. I should confirm that in ChangeListShowMode before relying on it. If it holds, modes like 1 and 3 should never show the bar.

The fix is to require factor > 1 together with showMode being 0 or 2, and keep the unconditional case for 4 and 5. The && binds tighter than ||, so the expression groups correctly without extra parentheses, but I'll keep the grouping readable.

Ctrller.UIParam.NeedScroll is still set from factor > 1 alone. I'm leaving it alone, though whether its consumers should also depend on the mode needs a look.

A test should pin down the visibility for each show mode, with the factor both at or below 1 and above 1. It should also check that the Value clamp and ScrollPos stay consistent when the bar is hidden.